The custom-drawn combo box and its menu renderer in the App.Vision namespace use single-letter names for locals and handler parameters. There is `p` for graphics paths, `b` for brushes, `s` for event senders and `h` for the copied event delegate. The rest of the code spells names out, so these handlers and paint routines are harder to read than they should be. I want descriptive names used throughout this painting and event code. Drawing, colours, event raising and every signature's types must behave exactly as they do today.

The combo box's paint routine clears the background to the parent's colour, or `Theme.Background` when there is no parent. It then builds a rounded path inset by 1 px with radius 8, fills it with `BackColor`, and strokes it in `Theme.Gold` when the control is focused, hot or dropped down, otherwise in `Theme.Line`. `MenuRenderer` does the same kind of work. It strokes a half-pixel-inset rounded border with radius 8, and it fills hovered or checked menu items with a radius-6 path in `Theme.Surface`. In every one of these blocks the path is called `p` and the brush `b`. `OnModelSelectedIndexChanged` and `OnPopupClosed` take their sender as `s`, and the first copies `SelectedIndexChanged` into `h` before invoking it.

There is no functional fault here. The need is readability. The file already says `pen` and `e`, and once a reader is inside a nested `using` statement, a one-letter name tells them less than it costs. I want `path`, `brush`, `sender` and `handler`. Those are the names a reader expects from the .NET conventions for event handlers and GDI+ resources.

The job is a pure rename, with no restructuring alongside it. I could also flatten the nested `using` blocks, or swap the copy-then-null-check for a null-conditional invoke. I'm leaving both alone. Either one would mix a behavioural or style decision into a change that should be obviously inert. The copy into a local before the null check is there so the delegate can't change between the check and the call, and the rename keeps that pattern exactly. The sender parameter only needs a new name. Its type stays `object` so the method still fits `EventHandler`, and `OnPopupClosed` still fits `ToolStripDropDownClosedEventHandler`.

For scope, each rename is local to one method or one `using` scope, so nothing outside those blocks refers to the old names. The handlers are private, and parameter names are not part of delegate compatibility, so wherever they are subscribed needs no edit. I should check that no new name shadows a member. The class probably has no field or property called `path`, `brush` or `handler`. If it did, the compiler would still bind to the local, but it would be worth a look for clarity. `sender` in the model handler sits next to the control's own `this`, which is still what gets passed when the event is re-raised, and that stays deliberate.

There are edge cases to keep straight. In the menu renderer the `using` statements are stacked without braces, so the second statement's body uses the variable from the first. The name has to change in both the declaration and the `DrawPath` or `FillPath` call, or it won't compile. In the combo box paint code the path is used inside the braces by both the fill and the stroke, so both references need updating.

Tests can't observe a rename, so what they should pin down is that behaviour is unchanged. Selecting an item should still update `Text` to the model's item text and raise `SelectedIndexChanged` with the control as sender, not the inner model. Closing the popup should still invalidate the control. A paint-to-bitmap check can confirm that the border colour still follows the focused, hot and dropped-down states.